The RalbeFen.Facturacion file imports namespaces it never uses, including `MileLio.Commons.UI.Util` and `MileLio.Commons.BL`. This clutters the file and ties it to assemblies it does not need while the project moves to the IPoint namespaces. The unused imports should go, with no change in behaviour.

This file in RalbeFen.Facturacion pulls in `MileLio.Commons.UI.Util` and `MileLio.Commons.BL` next to the IPoint namespaces (`IPoint.Branch.BL.ParamObjects`, `IPoint.Common.BL.Utils`) that now hold the business types. Across the project, stale MileLio imports are being dropped and old references moved to IPoint. These two look unused here. If they are, they are just noise and a dependency we want to get rid of.

I'll remove only these two directives and keep `MileLio.Commons.Utils`, `MileLio.Commons.Interfaces` and the other `MileLio.Commons.UI.*` namespaces. The class body probably uses those, and removing more in one go makes a broken build harder to trace. The main risk is an extension method or type that resolves silently through one of these namespaces, or a name that becomes ambiguous once they are gone. So a clean compile of the project is the real test. After that, a quick smoke run of the invoicing window is enough, since nothing in the class logic changes.